In the message box helper, the local that stores the dialog's "do not show again" checkbox state is named userDidNotKnow. The name says nothing about what it holds and misleads anyone reading the persistence logic. It should be renamed so the code reads as what it does, with no change in behaviour.

The show method builds a BibMessageBoxDesigner and calls ShowDialog. It then reads messageBox.DoNotShowAgain into a local before calling Dispose, because the dialog's state has to be captured while it is still available. That local is called userDidNotKnow. If a setting name is supplied and the flag is true, the chosen result is saved, so later calls return it at once, Cancel included. The name suggests something about the user's knowledge, which is not what the value holds. Naming the local doNotShowAgain matches the property it mirrors and makes the branch read naturally. I keep the read-before-Dispose order and the comment explaining it, since moving the read after Dispose could lose the value.

This is part of a wider cleanup of unclear local names, such as ccd, theView and var, in the same codebase. Other places I touch get the same renames, along with a removed using alias, file-name constants in place of literals and a simplified return expression. Nothing outside the method refers to the local, so only its two uses change. I'll rebuild to catch any missed reference. A test could confirm that, with a setting name given, checking the box still saves the chosen result and a later call returns it without showing the dialog.